Clean up compiler warnings and redundant code in the scene controller. The enemy spawn path stores the spawned object in a local variable that is never read. The voice-over scheduling also carries casts that do nothing. Behaviour must stay exactly the same.

In the start-up code, InvokeRepeating schedules play_randomVoice_Overs with a delay and repeat interval taken from integer Random.Range calls. Each result is explicitly cast to float. InvokeRepeating already takes float parameters, so the int converts implicitly and the casts add nothing. I drop them. The integer overload stays in use, so the exclusive upper bound described in the comment still gives 5 to 8 seconds of delay and 8 to 11 seconds of interval. I must not switch to float literals, because that would select the inclusive float overload and change the timing.

In the spawn routine, the result of Instantiate is cast to GameObject and assigned to ref_obj. The variable is never used afterwards, which makes it redundant. I keep the Instantiate call for its side effect and discard the return value. The spawn position, the enmey_Pos_Index cycling and the root-at-index-0 handling stay untouched. The other files that change alongside this probably get similar warning cleanup. A quick check should confirm that one enemy still spawns per call at the expected child positions and that voice-overs still fire within the same ranges.